Listing staff by branch, staff type and category shows each person's own name in the father's-name field instead of their actual father's name. Reports and screens that rely on this listing therefore show wrong family details, so the real father's name needs to come through.

In GetStaffByBranchSessionStaffTypeandCategory, each row is mapped into a StaffBo, and FatherName is filled from dr["StaffName"]. That is a copy-paste slip: the staff name simply gets repeated into the father's-name field. The fix is to read dr["FatherName"] instead. This assumes the query behind this method already selects a FatherName column, and I should confirm that before relying on it. If the column is missing, the dr["FatherName"] lookup will throw before Convert.ToString runs, rather than return empty. A null father's name becomes an empty string through Convert.ToString, which is acceptable.

The test should give the fixture staff member a father's name distinct from their own name, so the old bug cannot pass by accident. It should also add a Transport staff row in the same branch and assert that Single() returns only the Teaching staff member in that category. Then it checks StaffName is "Ravi Kumar" and FatherName is "Mohan Kumar".